When a level loads, the cursor is placed on what is meant to be the middle tile of the grid. The calculation behind that placement assumes every cube is exactly 2 units apart. Cursor movement already steps by the spacing the level manager provides, so any level with a different spacing starts the cursor off the grid and out of line with the cubes. The starting position should follow the level's configured cube spacing.

The same code is also hard to read. It uses throwaway names like `b`, `tempPos`, `temp1` and `_int1`, has a redundant cast, and includes a comment that points at code that does not exist. These should be cleaned up without changing behaviour.

In the start-up code the cursor reads `xSteps`, `zSteps` and `yHeight` from `levelManagerScript`. It stores `levelManagerScript.offset` in `cubeWidth`. Then it sets its position to `Mathf.Floor(xSteps / 2) * 2` on x and the matching expression on z, with y fixed at 1. Both movement handlers move by `m * cubeWidth`. So the starting point and every later step disagree whenever `offset` is not 2. If a level spaces its cubes 3 apart, the cursor starts at a multiple of 2, and every move keeps it off the cube lattice. The equality checks against cube positions then never match.

The fix is to multiply the middle index by `cubeWidth` instead of the literal 2. `cubeWidth` is assigned just before, so it is already valid at that point, and this makes the start agree with the movement code. With spacing 2, nothing changes: the comment's example (xSteps 5 gives index 2, so x = 4) still holds. I keep y at 1. I am not confident the vertical base level scales the same way, and the movement code rounds y separately.

The parity checks in the cursor/cube matching loop also use 2 through `modulo(..., 2)`. They test for even x and z and odd y. That is the same assumption about spacing, but it decides which positions count as cube slots rather than where the cursor starts. Changing it blindly could break matching, so it still needs a look for non-2 spacing. I'll leave it alone here. I will fix the comment above it, though. It talks about "the plain % above", and there is no such expression, so it should just say a plain % would skip negative odd y.

The rest is readability, with no change in behaviour. Both movement branches fetch the object under the cursor into `tempPos` and then force an update on its `Test4`, either directly or through `TargetVar.startObject`. I'll call it `editObject` in both places. In the vertical branch, the three-step dance through `temp` and `temp1` becomes one `position` vector whose y is rounded and written back; the effect on `transform.position` is the same. In `checkForInterface` the flag `b` becomes `editCubeOn`, which matches what it feeds into `setEditCubeOn`. The doubled `as Test4) as Test4` cast goes too. In `modulo` the locals become `roundedA` and `roundedB`. The floored formula stays exactly as it is, because it is what keeps negative values from giving negative remainders.

I'm not merging the duplicated force-update blocks into a helper. That would be a larger restructuring than this cleanup needs. The two branches also differ before that block, since only the vertical one rounds y, so I'll keep the edits limited to names.

A test should pin down the start position for a given `offset` and step count. With offset 2 and xSteps 5 the cursor should land at x 4. With another offset and the same steps it should land at 2 times that offset, and the same applies on z, while y stays 1. It should also check that one move from the start lands on a tile position, which confirms start and step now agree. The `modulo` helper deserves a regression check that negative inputs still give non-negative results, for example an input of -1 with divisor 2 giving 1. Finally, `checkForInterface` should still turn edit mode on only when a `Test4` has a start and a target tagged "cube", or when a `TargetVar` has a start object.